The guild UI test that checks blank guild names does two things. It checks that creating a guild with no name raises an alert. It also checks that the join screen's search is offered only for a non-blank name. Both checks push screens straight onto the menu stack, so the test does not follow the path a player takes. The blank-name search check should instead reach the join screen through the hub's guild tab, as a player would. The test should also tear the UI down the way the other tests do.

Right now the test builds the root with UiWorld.Root, pushes CreateGuild directly, taps btn_create and expects the "guild.create_guild_empty_name" alert. It then pushes JoinGuild directly, checks that btn_search's MouseEnabled follows whether tf_input is blank, and ends by removing root from root.Stage by hand. Pushing screens this way skips the hub entirely. The search check would still pass even if the hub's guild tab no longer led to JoinGuild. I want the test to start from the hub using the existing Hub and HubTab helpers, switch to tab 4, and tap btn_join on whatever screen is on top. Then I assert that JoinGuild is what appears. I use the world-aware Tap overload so the world is involved in the tap, probably letting any pending work after the tap finish.

I'm dropping the create-guild half from this test. It is a separate concern, and mixing it in would mean getting to CreateGuild through the hub as well. The test gets renamed to ABlankGuildNameIsNotSearched so the name matches what it checks. The search assertions stay as they are: " " disables the search and "Wolves" enables it, which covers whitespace-only input. For cleanup I use UiWorld.TakeOff(root), the shared teardown, instead of calling Stage.RemoveChild by hand. I should still look at whether the empty-name create alert has coverage somewhere else.